The progress-display code in the simulation window is hard to read and maintain. The remaining-time estimate shown in linkLabelNews uses meaningless variable names. It also wraps plain string concatenations in checked(...), which does nothing useful. The output-logging routine also calls a string comparison whose result is thrown away. I want this code cleaned up so its intent is obvious to the next person who touches it. The "Temps restant : … h … mn … s" text and the logging behaviour must stay exactly as they are today.

The logging method appends Chaine to richTextBoxOutput, scrolls to the caret and calls base.Update(). In between, it compares Chaine with "Démarrage du moteur" through Operators.CompareString and ignores the result. That call has no effect, so I drop it. The output is unchanged.

The remaining-time block runs when ATSimul is strictly between 1 and aDureeSimul - 1 and AfficheTemps is set. It takes the elapsed milliseconds since Depart and extrapolates the total from ATSimul over aDureeSimul. It subtracts the elapsed time and adds 1E+3 ms so the display rounds upward a bit. Then it splits the result into hours, minutes and seconds. The names num, num1, num2, num3 and str hide all of that, so I rename them to lEcoule_ms, lReste_ms, lSecondes, lMinutes, lHeures and lTemps_Restant, in line with the French naming used elsewhere.

The checked(...) around string concatenation is pointless because overflow checking does not apply to strings. I remove it there. I keep checked on the integer conversion and on the modulo operations so the arithmetic semantics don't shift. I also drop the (double) casts on ATSimul and aDureeSimul. lEcoule_ms is already a double, so the division and multiplication still happen in floating point and the estimate doesn't become integer division. I considered going further, for example using TimeSpan formatting. I avoid that because it could change the exact text and the rule that seconds show when they are nonzero or when nothing else was written.

Edge cases to preserve: under one minute left, only "N s " appears. Exactly one hour shows "1 h " with no seconds. Zero remaining still shows "0 s " because the string is empty at that point. A test should feed fixed elapsed and progress values and check that the label text is identical before and after the renaming. It should cover hours, minutes-only and seconds-only cases. DepartPrec is still set after the label update.